When the camera is dragged past the left edge of the map, it is clamped with the wrong data. It snaps to the wrong position, or jumps vertically, instead of stopping cleanly at the edge. The left edge should clamp against the same map bounds and camera position that the right edge already uses.

In CameraClickMove, the clamp for rcCamera.xMin < rcMap.xMin starts from MonoSingleton<CameraManager>.i.tr_move.position. It takes its bound from CameraManager's rcMap, and then writes the result to tr_camera. The comparison uses the local rcCamera and rcMap, so the branch tests one rect and clamps to another. It also copies y and z from tr_move, which is probably a different transform from tr_camera. If the two diverge, the camera jumps off its current y/z or lands at a bound that does not match the test. The right-edge branch works from local values, and the fix is to do the same here.

I start from tr_camera.position, set x to rcMap.xMin + rcCamera.width / 2.0f, and assign it back, mirroring the xMax case. I could instead point the right edge at CameraManager, but the condition already compares local rects, so the local ones are the consistent choice. I still need to check whether CameraManager's rcMap is kept in sync with the local one anywhere. A test should drag past the left edge and assert that x equals the local bound plus half the width, and that y and z stay where they were.